The dashed arrow mapping and the picture-frame outline mapping use LineType member names that no longer match the enum's current dotted, dashed and arrow members, so this code is out of step with LineType. Dashed arrows and dotted or long-dash frame outlines should map to the correct current members, so shapes draw with the intended dash and arrow style.

Today the helper maps dashed lines with arrows to DotDashDoubleArrow, DotDashEndArrow and DotDashStartArrow. The picture-frame outline code in the images namespace maps DotDashFrame to DashDot and LongDashFrame to LongDashDot. The LineType members to use are probably DoubleDotArrow, EndDotArrow, StartDotArrow, DotDash and LongDash. I would check the enum itself to confirm. In particular, LongDashFrame going to LongDash instead of LongDashDot may change how it draws, not just what it is called.

The helper's swap is deliberate and has to stay. ShapeBase reads the dotted start-arrow member as an arrow at the end only, and the dotted end-arrow member as an arrow at the start only. So start-only still maps to EndDotArrow, and end-only maps to StartDotArrow. The comment should use the new names. The solid check, Normal or None, stays the same. Tests should cover all three arrow combinations for both solid and dashed input, checking the swap. They should also check both frame types and the default case in each of the two outline switches.